In the print-preview frame drawing for the cover resizer, the local variable that holds the horizontal offset added to the cover width is called hightAdj. It is misspelled, and it also names the wrong dimension, since it only shifts the frame's right edge. The comments beside it even say "width". Anyone reading or adjusting these frames can easily mistake it for the height offset, which is a separate value held in downto. Please give the offset a name that matches what it does in all four frame-drawing blocks, without changing anything that gets printed.

I have four places in the print handler that draw a rectangular frame around a cover image with ppe.Graphics.DrawLine. Two are for the back cover and two for the front cover, and in each pair one frame sits in the first row and one in a second row positioned at picturesecondrow. Each block declares two local integers. downto is added to the cover height to place the bottom edge. hightAdj is added to _backWidth or _frontWidth to place the right edge. The values are 74 for the back frames and 69 for the front frames, with downto at 31, 32, or 19 depending on the block.

The trouble is purely one of naming. hightAdj is used only in the X coordinate of PointF calls. It decides where the top edge ends, where the right vertical edge sits, and where the bottom edge starts. It never touches a Y value. The inline comments on the second-row blocks already say "//width - picture" and "//width", so the name contradicts the code next to it. With downto being the real vertical adjustment, a reader tuning the frame could reasonably edit the wrong variable.

I'll rename it to widthAdj in every block and keep the values 74 and 69 exactly as they are. I'm not pulling these numbers into shared constants or fields. Each one is a local inside its own drawing block, and unifying them would be a structural change beyond what's asked, even though the back values happen to match each other and so do the front values. downto has a vague name too, but it isn't misleading the way hightAdj is, so I'll leave it alone. I'll keep the existing comments, since they now agree with the name.

There is also a comment in the first back-frame block noting that the right and bottom edges are absolute page coordinates, a size plus a fixed offset that does not follow leftMargin. That behaviour stays as it is. The rename changes no coordinates, so margin changes still move the picture while leaving those two edges fixed. I'm not addressing that here. It would need a separate decision about layout.

The rename touches only locals declared inside each block, so nothing outside this file depends on the name. I need to replace every use inside each block. Every DrawLine call that builds a right-edge X coordinate uses the variable, and missing one would break compilation, which makes any miss obvious. Each block declares its own copy, so there are no shadowing concerns.

No behaviour changes, so a test here is mainly a regression guard. If the print-preview output can be captured, the line endpoints for each of the four frames should be identical before and after. For example, the back frame's right edge should still sit at _backWidth plus 74, and the front frame's at _frontWidth plus 69, in both rows. A successful build plus a visual check of the preview is probably enough in practice.